The product base-setting service calls the WMS helper class by its bare name, WmsUtils. Now that the WMS helpers are being reorganised, that bare name probably no longer resolves cleanly, so the build breaks. Product SKU lookup, product save and product location-info lookup must compile and behave as before.

Each method in this service opens a DbHelper from AppUtils.CreateDbHelper and hands off to a WmsUtils static: GetPtypeSKUInfo, SavePtype, and QueryLocaltionBaseInfo with baseType 6. The comment on the new base-type enum says 6 means product. With the helpers reorganised, the helper class probably sits under WmsTransfer, so an unqualified WmsUtils inside CarpaServer.WMS.BaseSetting is either unresolved or ambiguous. I will write WmsTransfer.WmsUtils at each call site. I prefer that to a namespace-level using directive, which could reintroduce the same ambiguity, and the explicit name keeps the fix local and obvious.

The warehouse service has the same pattern and needs the same qualification, including its QueryLocaltionBaseInfo call with baseType 1. Other callers of WmsUtils across the project probably need the same treatment, and I still need to check them. I am leaving the literal 6 alone for now instead of switching to the enum, so behaviour does not change. A check should confirm the project builds and that the product location query still passes baseType 6.